Drawing.FromStream is documented to return null when decoding fails, but when the stream holds bytes of no recognised image format it fails outright instead of returning null. It should return null cleanly for such input, so callers can rely on that null check. This should also be covered by a test.

Right now FromStream wraps the stream in an SKManagedStream, calls SKCodec.Create and reads codec.Info straight away. For bytes that no codec recognises, Create gives back null. Reading Info on that null codec then fails, probably with a NullReferenceException, before the GetPixels check that is meant to produce null ever runs. The fix is to return null as soon as the codec is null, before touching Info. While I am in this function I also see that a failed GetPixels returns null but leaves the SKBitmap it allocated undisposed. So I will restructure that branch: return the Drawing on success, and otherwise dispose nativeBitmap and return null.

The test class currently covers only FloodFill. I will add a fact that feeds a MemoryStream of plain ASCII text ("not an image") to Drawing.FromStream and asserts null. That pins down the unrecognised-format path. Input that is recognised but then fails to decode is harder to build reliably, so I will leave it untested for now.